Today, when the worm boss's head is destroyed, only the head goes away and the rest of the worm stays on the board. Killing the head should end the boss, so the whole worm should disappear with it, not leave body pieces behind.

When a DeformablePiece runs out of Life, it destroys only its own gameObject. For the head, the boss is also marked as dying, and if a Manager is set, Manager.NotifyTargetDown() runs. Nothing removes the worm's root object, so the body and controller stay in the scene after the fight is over. The fix goes where the head reports to its ShootingTargetGroup: after NotifyTargetDown, destroy the worm root as well. The ShootingTargetGroup spawns the worm from a pool, and the head sits at BossController/Head, so transform.parent.parent is the worm root. That grandparent lookup depends on this layout, so I'll put it in a comment. Keeping it inside the Manager check means a head with no group is still destroyed alone, as it is now.

Because the worm is pooled, destroying the root may clash with how the pool reuses it. That still needs a look. A test should spawn the worm through the targets, hit the body piece and then the head, and check that the worm's controller is gone from under the group.